The settings menu mixes up its two volume controls. The SFX slider shows its saved value using the music slider's range. Moving the music slider writes the volume to the SFX mixer. Each slider should read and write only its own range and its own mixer. Today they only work when both sliders and both mixers happen to match.

Two copy-paste slips cross the music and SFX paths. When the menu loads, the SFX slider takes the normalized saved sfxVolume and scales it by MusicSlider.maxValue. The music change handler then calls SetFloat with MUSIC_PARAM on SfxMixer.audioMixer. Neither bug shows while both sliders share a maxValue and both groups point at one mixer. With different ranges, the SFX slider lands in the wrong place. With separate mixers, music changes never reach the music mixer. The fix is to use SfxSlider.maxValue for the SFX scaling and MusicMixer for the music SetFloat. The music handler still divides by MusicSlider.maxValue, which is correct.

The test should break that symmetry. I'll give the SFX slider a different maxValue than the music slider, for example 20 against 10. Its default 0.6 should then show as 12, and setting it to half its range should give about -6.02 dB. The music mixer group should sit on its own mixer, and setting music to 0 should write -144 dB there.